The unmanaged-container interfaces for the instancing pool's IManager and INotifier depend on file-level using-aliases to name the native nested types. These short names can clash or resolve ambiguously once other native struct declarations are added in the MaxSDK namespace. Each interface should name its native pointer type unambiguously, so the wrappers compile no matter what other declarations exist in that namespace.

Today this file declares two using-aliases, IManager and INotifier, pointing at global::MaxSDK.RenderingAPI.TranslationHelpers.INodeInstancingPool's nested types. IUnmanagedContainerIManager and IUnmanagedContainerINotifier then return pointers through those short names. The surrounding namespace, Autodesk.Max.MaxSDK.RenderingAPI.TranslationHelpers.INodeInstancingPool.Wrappers, is nested under Autodesk.Max. Native MaxSDK structs are being added alongside it, and managed wrapper types carry similar names such as IINotifier. So short names like INotifier or INodeInstancingPool can probably bind to something unintended. The sibling interface file for INodeInstancingPool and INodeInstancingPool2 has the same problem, and so does the RINodeInstancingPool proxy that uses INodeInstancingPool.IINotifier.

I am dropping the aliases and spelling out the full global:: path in each return type, rather than renaming the aliases. Full names avoid lookup ambiguity entirely and match how the sibling files are being fixed. The doc comment still says the names are aliased, so it needs a look. Behaviour does not change. The real test is that the project compiles and the implementers of these interfaces still satisfy the exact pointer types.